Pooled projectiles misbehave in three ways. A homing projectile aims at the hero only the first time it starts. When the pool reuses it, it keeps the inspector acceleration and ignores where the hero now is. The homing pull along one axis is too weak, so shots fall short of the hero's position. The angle used when a projectile reflects off a surface is wrong, so bounces go in odd directions. Homing shots should aim at the hero's current position every time they are fired, reach that point, and bounce correctly.

Today Start looks up the hero and, for a HOMING trajectory, calls SetHomingTarget once. Reset puts mSpeed and mAcceleration back to the inspector values and stops there. So a reused homing projectile loses its aim completely, not just keeping a stale one. The fix is to repeat the homing call at the end of Reset, after speed and acceleration are restored, so it builds on clean values. Re-aiming from some update loop would change the trajectory in flight, and that is not what this projectile does. If Reset runs before Start has set mHero, the null check skips the aim, and Start still aims afterwards. I'll reword the comment in Start to match.

In SetHomingTarget, when one speed component is zero, the flight time comes from the other axis, and acceleration is computed as delta / t². From rest, displacement is ½·a·t², so the acceleration should be 2·delta / t². For deltax 10, speed.x 5 and deltay 8, t is 2 and acceleration.y must be 4, not 2. Both single-axis branches need the factor. The general branch, where both components are non-zero, probably needs the same check.

In the reflection code, rotacionEntrada takes transform.eulerAngles.z, which is in degrees, and passes it straight into Mathf.Cos and Mathf.Sin, which expect radians. Multiplying by Mathf.Deg2Rad is the minimal fix. Everything downstream already treats the value as an angle for those functions.

A test should reuse a pooled homing projectile after the hero moves and check that it heads for the new position. It should check that a single-axis homing shot reaches deltay at time t. It should also check that a reflected projectile leaves along the expected direction.